The gacha information detail screen can show a notice description that contains a feature-list marker such as [list="2"], with ordinary text before and after it. Nothing currently checks that the text on both sides of the marker reaches the screen intact. A change could silently drop or merge one of those passages, and players would lose part of the notice. I want a test that pins this down: each passage appears once, in its own label, as the text gives it.

I am adding only a test, so the behaviour it checks already has to hold. As I understand it, GachaInformationDetailItem.SetData is a coroutine. It probably splits notice.description at the list marker and creates a label for each text passage under m_description_table, using the m_description_label_parts object as a template. The rendered text seems to be wrapped in [000000]…[-]. I still need to confirm how the marker's "2" is used and whether feature items come from feature_weapon_ids. To keep the test about text only, I give the gacha an empty feature_weapon_ids array. That leaves nothing for m_grid_table or the list to fill.

The setup mirrors the serialized fields through the existing Set helper. The label template carries both UILabel and UILabelLink, because SetData probably expects the link component on each copy. I also provide the title label and the banner so SetData has all the fields it uses. I drive the coroutine to completion with a MoveNext loop rather than a scheduler. Then I collect every UILabel under the table, including inactive ones. The template and the title are not children of the table, so they should not be counted. The exact assertion pins the edge cases. The passage before the marker stays on its own. The newline straight after the marker is dropped. The newline between the two following sentences is kept, so they stay in one label rather than being split into two.